Several master page code-behind files build a fixed startup script tag with a StringBuilder before registering it. This adds noise and an extra using directive for no benefit. The script registration should be a simple, direct call that is easier to read, with identical page behaviour.

In this master page's else branch, the code creates a StringBuilder, appends the constant text "<script>OpenItem ()</script>", and passes str.ToString() to Page.ClientScript.RegisterStartupScript with the type typeof(string) and the key "OpenItem". Nothing else is ever appended, so the builder only wraps a string literal. The System.Text import is there just for it. I am passing the literal straight to RegisterStartupScript and dropping the System.Text using, since nothing else in this file probably needs it. A compile will confirm that.

The type, key and script text stay exactly the same, so the emitted markup and any duplicate-key behaviour do not change. The same pattern appears in the sibling master pages: ExpandSections registers "OpenItem", and another page's "Close" menu handler registers "Close". I am fixing those the same way so the code stays consistent. A test only needs to check that the page's startup script output still contains the same OpenItem call under the same key.